The app's network calls for login, password recovery, registration and sending codes block the main thread until the server replies. When the server is down or never answers, the app freezes, or it crashes because an empty reply is read as if it held data. The app should stay responsive while it waits and show the transport error in an alert. The tests should prove this for a server that refuses the call and for one that accepts it but stays silent.

The test base class has a `Click` helper that sends the click and then runs `PhoneHost.RunMainThread()`. The only test for a dead server builds its own closed port inline and swaps `AppConfiguration.baseUrl` in a try/finally. The app pages are moving from `client.Execute` to `await client.ExecuteAsync`, with a null check on `resp.Data`, so more tests need a dead server. I want that setup in one place. `WithNoServer` binds a `TcpListener` to port 0, reads the port, stops the listener and runs the action against that port through a private `WithServerAt`. It returns the port so tests can check that the error message names it. The URL is restored in a finally so a failing test does not leak it.

A closed port fails fast, so it cannot show whether the main thread stays free. For that I need a listener that accepts the call and never replies. `ClickWhileTheServerIsSilent` starts such a listener, clicks with no main-thread pump, and asserts that no "[alert]" is in Output yet. That only holds if the click returned before any reply. It then stops the listener, which drops the call and should lead to the transport alert, and pumps the main thread. If the code still blocked, the click would hang, so a `Timer` stops the listener after 2000 ms and the test fails rather than hangs. Since `Click` in this file pumps the main thread after each click, alerts that arrive on a continuation become visible. The registration pickers still call `Execute` from the constructor, so their test only checks that the pickers stay empty.